Choosing "move data file" and picking the file the program is already using, written as a different form of the same path (for example a full path when the program holds a relative one), deletes the live database and loses every task. Moving a data file onto itself should leave the data in place and report success.

Today the move handler compares dlg.FileName with TaskDB.DBName() as plain strings. The dialog probably returns a full path, while DBName() may hold a relative or differently written one. When that happens the two don't match, so the code takes the move branch. That branch runs File.Exists and then File.Delete on the chosen name, which here is the open database itself. The else branch has the same weakness: it only reports success on an exact string match.

I'll normalise both sides with Path.GetFullPath before comparing, in the move branch and in the else branch alike. GetFullPath throws on an empty string, so the else branch needs its own dlg.FileName != string.Empty guard, and a cancelled dialog stays silent. The comparison is still case-sensitive, which may deserve a later look. A test should pick the full path of the current file, check that the success message is shown, and confirm a stored task such as "Kept" is still readable. After that, a real move to a new path should still succeed.